The AJAX code builder's parameter loop declares a throwaway string that it assigns and then immediately overwrites. It also keeps a DirectoryInfo result that nothing ever reads. These leftovers clutter the generator and produce unused-variable warnings. Tidy them away without changing the JavaScript that is generated or how files are written.

In the loop over paramInfoArray, each parameter's name goes into a local attributeValue that is first initialised to an empty string and then reassigned to param.Name. That local then feeds both parameterListOnly_tmp and the query-string concatenation. It never holds anything except param.Name, so using param.Name directly gives the same "name," and "name='+name+'&" fragments. That is the cheapest way to remove the dead assignment while leaving the emitted JavaScript byte-for-byte unchanged. Further down, the result of Directory.CreateDirectory is stored in di and never used. I'll keep the call, because the directory still has to be created, and just drop the variable.

I'm not touching the trailing-comma handling, the File.Exists branch, or the Directory.Exists guard. A useful check is that the generated AJAX function for a method with zero, one and several parameters matches the output from before the cleanup. The case where the target directory doesn't exist yet should still create it.